The editor's logistics-linking code casts `oppositeSide[side - 1]` to `int` before passing it to `Utility.TurnBitOnUint`, in two places where the value apparently needs no conversion. The redundant casts add noise and probably trigger redundant-cast hints. They should go, with link behaviour exactly as before, as part of a wider cleanup of such clutter.

When a hex links to a neighbour, the code reads the neighbour's bit pattern from `Game.M.logisticsID`. It then turns on the bit for the side facing back, `oppositeSide[side - 1]`, and stores the matching index. Both call sites wrap that element in `(int)`. The index type of `TurnBitOnUint` and the element type of `oppositeSide` still need a check. My working assumption is that the array already holds ints, so the casts do nothing. I'll confirm that before relying on it. If it holds an enum, dropping the cast would not compile, and the cast would have to stay. The same pattern shows up elsewhere as a cast on `politics.alliance` fields and as throwaway temporaries, so I'm handling it as one tidy-up.

Only the argument expression changes. The `IndexOf` lookup, the `Mathf.Max(0, …)` clamp that turns a missing pattern (-1) into 0, and the convoy offset applied only to non-zero matches all stay as they are. Nothing observable should change. A useful test links a hex on each side and checks that the neighbour gets the expected opposite-side bit and the same logistics index as before.